The bounded offense counter map trims itself using a hard-coded size threshold, and the number of entries it evicts comes from an unrelated reentry-state limit. The map's cap and its trim size should come from one shared limit, so tuning one setting does not quietly change the other.

Right now IncrementBoundedOffense checks a literal 8_192 before adding a new key. When the map is full, it removes Math.Max(1, SuspiciousReentryStateHardLimit) of the first enumerated keys. So the eviction batch size is tied to a constant meant for a different structure. If that constant is bigger than the map, the whole map gets wiped. If it is very small, eviction runs on almost every new key once the map is full. I'm replacing the literal with a named ProtectionOffenseMapHardLimit and evicting a quarter of it. That keeps the trim proportional to the cap and lets the map be tuned on its own. I'll make sure that constant is defined next to the other limits, and check whether anything else still hard-codes 8_192 for this map.

I keep the Math.Max(1, …) guard so that a limit below 4 still evicts at least one entry. Incrementing an existing key still never triggers eviction. Eviction still uses Keys.Take, whose order a Dictionary does not strictly guarantee, so I won't promise which entries are dropped. A test should fill the map to the limit and add one new key. It should check that the count drops by a quarter of the limit before the insert, that the new key counts 1, and that incrementing an existing key at capacity removes nothing.